Several integration tests reach straight into form internals: a dialog's `btnok` field, the `myFlexCell1` grid on the purchase-order dialog, and the public `Convert()` method on the borrowed-goods-to-purchase form `ZJHKD`. These forms are being reworked so their controls are ordinary private designer fields and their logic runs only from button handlers. Once that happens these tests stop compiling. I want the tests to drive each form the way a user does: locate controls by name, click the buttons, and read any message shown. Coverage should stay as it is, including the "请勾选要转进货的商品" warning and the resulting purchase record.

Right now the tests in this file reach into form members directly. The opening-balance test calls `d.btnok.PerformClick()` on `JSCQ`. The order check reads `d.myFlexCell1.MyDataTable` on `JHD`. The borrowed-goods test calls `zj.Convert()` and asserts on the string it returns, then passes `zj.myFlexCell1` to `Edit`. All of this depends on those members being reachable from the test assembly. The reworked `JHD` designer declares `myFlexCell1` as a private field, and I expect the other forms to follow, so those accesses will break.

Elsewhere the tests already look controls up by name with `Find<T>("name")` and capture message boxes through `Dialogs.Answer`. I'll follow that same pattern here rather than make fields internal or add `InternalsVisibleTo`, because those options would keep the tests tied to implementation details. `JSCQ` becomes `d.Find<Button>("btnok")`. For `JHD` I need the grid's DataTable and not formatted strings, so I'll go through a `Rows(d, "myFlexCell1")` form that returns the table. That overload probably has to be added next to the existing `Rows(MyFlexCell, ...)` helper, and its return type still needs checking.

`ZJHKD` needs the most care. `Convert()` used to return either the warning text or null. Now I click `btnok` inside `Dialogs.Answer`, collect the shown messages into a list, and assert that there is exactly one and that it equals "请勾选要转进货的商品". After ticking the row through `Edit(zj.Find<MyFlexCell>("myFlexCell1"), 1, 1, "1")`, I click `btnok` a second time. There is no longer a null return to check, so success is proven by the database assertions that follow: the `RkdT` row of type '借入转进货' with `JeRk` 500, and an empty `Acc_CpJr`. The second click is not wrapped in `Dialogs.Answer`. If the success path does pop a message, it probably goes unhandled, so I need to confirm that it shows none.

I also need a `List<string>` in scope, which depends on the file's usings. The test should pin three things: the exact warning text, that only one warning appears, and that the conversion writes the expected stock record.